The field navigator's hazard list no longer lines up with the entry record. Security cameras and laser beams are built with argument names the entry does not take. The hazard sounds need each entry's hazard key and wall flag, and a camera that is switched off has to be marked as off. I also want a simple way to tell whether two listed things stand at the same spot on the ground, so marks there can be merged instead of listed twice.

Right now the hazard builder passes Index, Trap and Done when it creates camera and beam entries. The sound code reads e.HazardKey and e.HazardWall, picking LaserWall or Laser from the flag. So the entry arguments have to be HazardKey, HazardWall and Off. For a camera the key stays 2000 + camera.Row, so row 3 still gets 2003. HazardWall is true when the camera's Kind is Trap, and Off is !camera.On. For a beam the key is the row and HazardWall is !beam.CanPass. The spot logic doesn't change: a camera's Spot.Y still becomes Z, and beams still use their two ends or centre spots 150 apart. The 2000 offset probably keeps camera keys apart from beam rows, but I should check that rows never reach that high.

For merging marks I'll add a ground-only check. Two entries count as one place if any spot of one lies strictly within MarkMerge of any spot of the other in X and Z, and height is ignored. Comparing squared distances avoids a square root. Because it checks every pair, a long beam matches anything near any of its spots, which is what I want. I still need to look at where merging calls this and confirm MarkMerge is defined. Tests should check that a camera on row 3 gets key 2003, a trap camera gets the wall flag, and a switched-off camera is marked off. For the new check, spots just under MarkMerge apart should match, spots exactly MarkMerge apart should not, and a difference in height alone should not stop a match.